In GameHolderController, the combination-play code and restoreActiveElement use vague or inconsistent local names. The two flight paths are called `points` and `points2`, though one belongs to the left element and one to the right. The list of image names is `load_bundles`, in snake_case and wrongly suggesting it holds bundles. The active game is a single letter, `g`. This makes the flow hard to follow and review. Rename these locals so they say what they hold and match the file's camelCase style. Behaviour must stay exactly the same.

Today the combination method asks WayPointsController for one random path and then for a second path that takes the first as its parameter. It hands the first path to leftElement.PlayCombination and the second to rightElement.PlayCombination, and only the right element's callback opens the result dialog. The names `points` and `points2` hide that pairing, so a reader has to trace the calls to see which path goes to which side. I'll rename them `leftPath` and `rightPath` so the side is in the name, next to the mirrored end points (-21.9f and 21.9f). The second call still takes the first path as its argument.

Further down, `load_bundles` collects each result element's PictureName, plus the group's PictureName when the group isn't opened. The list then goes to ImagesController.Instance.LoadSyncImagesFromBundle. The entries are picture names, not bundles, and the snake_case doesn't match the rest of the file, so `pictureNames` fits better. In restoreActiveElement, `g` holds GameData.Instance.ActiveGame and is read twice through GetActiveElement, first for the left side and then, if that returns null, for the right. `activeGame` reads better there. I considered renaming the method's other locals too, but `side` and `element` are already clear, so I'm leaving them.

All of these are method-local variables, so nothing outside their methods can refer to them. I only need to make sure every use inside each method is updated, including the one inside the right element's callback if it touches these names. A leftover use would fail to compile rather than change behaviour. No test needs new expectations. It's enough that existing play-mode or manual checks still show the left and right paths going to the correct elements, the same pictures being loaded, and the active element restored from the left side first, then the right.